Two core types have names that don't say what they hold. `Bar1` is a single OHLCV bar stamped with its ET close time. `TradeRoll` is the realized P&L and exit time of one closed trade. The names mislead readers of the add-on, the core library and the tests. I want both types to have descriptive names, with no change in behaviour.

Right now the add-on builds a `List<Bar1>` from the NinjaTrader `Bars` in `RunBaseline` and hands it to `MarketBaseline.Run`. When one of our own trades closes, it passes a `TradeRoll` to `Day.OnTradeClosed`. Neither name says much. "Bar1" probably comes from the 1-minute input, but `To5m` returns the same type for 5-minute bars, so the "1" is wrong there. "TradeRoll" suggests something about the day roll, yet the struct only records `Realized` and `ExitEt` for a closed trade. I'll rename them to `OhlcvBar` and `ClosedTrade`. Both are plain structs, and I'm keeping their fields, so this is a pure rename. I'm not adding aliases or adapters, because leaving the old names around would keep the confusion alive.

Every use has to move together. That covers the struct declarations, `MarketBaseline.To5m` and `Run`, `OnTradeClosed` and its rebuild caller, the test helpers and fixtures, and the add-on call sites here. The comment in `To5m` about value-type write-back names the type, so it needs updating too. Anything else that references the old names still needs a search. The existing tests should pass unchanged in behaviour. The right check is that everything compiles and the baseline and day-roll assertions still hold.